Sales lines written through this class get no taxes computed from product data, unlike the sales imports for 057 and 052. Lines should carry the taxes of the model's tax group, or else of the sub-family's group, valid at the sale date in the store's country. Lines with no group stay untaxed.

The class already has a SetTaxes overload that takes a ready LTaxes collection. It also holds _Critmod, whose Modele carries No_Groupe_Taxe, and _Sous_Famille, which has its own No_Groupe_Taxe. Nothing here works out which group applies, though. Each caller would have to repeat that logic, and it would drift from the way the 057 and 052 imports do it. So I'm adding an overload that takes the sale date, the store number and a SQLDirectReader. It picks the model's group first and falls back to the sub-family's. It treats both an empty string and "%nil%" as no group. When a group is found, it loads the taxes through LGroupe_Taxe.CreateOnGroupe_Taxe. When none is found, it passes an empty LTaxes, so old taxes are cleared rather than left in place.

The callers in the other files need a look to make sure they pass the real sale date and store. A test should cover these cases: the model's group is used, it falls back to the sub-family, "%nil%" on both sides gives no taxes, and a date outside a tax's validity picks the correct rate.